The console logger's Error method formats the message into a temporary variable and then writes it to standard error in a separate step. That temporary adds nothing. Error should read as a single direct write, matching the tidier style wanted across the install-state code, with the output left exactly as it is.

Error currently calls FormatMessage with "ERROR", the exception, the message and the caller-info values file, func and line. It stores the result in a local named log and passes that to Console.Error.WriteLine. The local is used only once, so it is noise. Info sits right below, and I probably want Error to match its shape. I'll confirm that when I'm in the file. Elsewhere I'm also removing a redundant pair of parentheses around an interpolated string passed to Console.WriteLine, so this is a readability pass, not a behaviour change.

I'm inlining the FormatMessage call straight into Console.Error.WriteLine. I'm keeping the caller-info attributes and argument order as they are so that file, func and line still resolve at the call site. The evaluation order is the same and the output still goes to standard error. A test that captures stderr should check that the formatted text is identical before and after, exception included.